In fjAPPStrand, three methods copy `_type` into a local `type` variable only to switch on it right away. The copy adds clutter and nothing else. The switches should read `_type` directly so the code is easier to follow, with no change in behaviour.

In three places in fjAPPStrand, a local `int type = _type;` is declared and then used only as the switch subject. The first is the method that declares `total`, `i` and `index`. The other two are the methods that clamp `_type` to the range 1..3 first; one of them also allocates a `NetworkViewID` through `Network.AllocateViewID()`. In each case the local is assigned once and, in the lines I can see, read only by the switch. So switching on `_type` itself gives the same result, because nothing writes `_type` between the copy and the switch. The local is pure noise.

I am removing only the copy and leaving the clamp and the case bodies alone. I still need to check that no case body reads `type` later; if one does, the local has to stay or those uses must change too. The clamp runs before the switch either way, so out-of-range values still land on 1 or 3. The unused view ID allocation is a separate issue and I am leaving it as is. There is no behaviour change to test. I only need the code to compile, and a quick check that types 1 to 3 still take the same case.